The quote forms build their grid columns with a scattered set of edit-type names, so text and numeric columns are declared inconsistently from form to form. This form even gives its text columns no edit type. Every text column should use the one shared text edit type and every numeric column the one shared number type, so all grids behave the same.

Right now this form's two column helpers each set an edit type on the gtGridView_Column they insert into ColumnsEx. The text helper sets TEditType.None, so its text columns get no edit type at all. The numeric helper sets TEditType.Numbers. The other quote forms do the same job with String, Float, Numeric, Decimal, Normal, Digit, BoundNum, TextNumber and more. The TEditType vocabulary is being cut down to Text, Number, DateTime and DropDownList, so Numbers has to become Number. I could keep None on the text column, but every sibling text helper is moving to Text, and None would leave this grid as the odd one out. I also don't want to add alias members to the enum, because that would keep the sprawl alive.

Only the EditType value changes. ShowHint, NumberDecimalPlace and the insert at index 0 stay as they are. The remaining forms already carry the same rename, including their date-time and drop-down columns. Whatever reads EditType in the grid probably needs a check to make sure it handles Text and Number. A test should check that a column built by each helper carries Text or Number, that it keeps its decimal places, and that no old member name remains anywhere in the project.